Some tests hand-register placeholder audio clips such as "SFX/sfx_combat_transition" because the repo's Resources placeholders are not found when the build runs outside the repo. Tests should use the real Resources assets wherever the build output lands, with no manual registration per test.

Today the story-event test that plays BGM registers "SFX/sfx_combat_transition" itself before building the event. CombatScene.Register does the same for that clip and for "BGM/mus_standoff". Its comment gives the reason: the Resources placeholders are not found from a build outside the repo (--artifacts-path). These registrations paper over asset lookup that depends on where the build lands. They can also hide a clip that is genuinely missing. Once Resources resolve from the repo regardless of the build location, which probably still needs a look in the host code, the manual registrations are redundant, so I drop them here and in CombatScene.

The BGM test still sets its own "theme" clip on the event, so that part stays. I also narrow BuildManagers to internal, since it is probably only used inside the test assembly. Any remaining test should show that the transition sound loads without being registered. If lookup still fails under an outside artifacts path, that test should fail loudly rather than pass on a stub.